The comments in the OuterLoop.End test method factory still talk about cutting "the first eight characters" and about "Substring(20)". These counts do not match what the code cuts from the namespace. The comments should name the actual namespace prefixes, so readers are not misled about what the class and config names become.

DefaultConfig already builds its config name by cutting "MELSAVIA.Rig.TestMethods.".Length characters from the namespace. Yet the comment above it still says Substring(20). The ToString comment says ClassName is the namespace minus its first eight characters. Across the project, the factories are moving from magic counts to prefix-length expressions: Substring(8) becomes the length of "MELSAVIA.Rig.", and Substring(12) becomes the length of "MELSAVIA.Rig.Uni.". ClassName here probably cuts "MELSAVIA.Rig." the same way, but I still need to check that. Numbers in the comments would keep drifting from the code, so I'll name the prefix strings instead of restating counts. That fits the same fix in the OuterLoop.Start and PulsesTestManual factories.

Only comments change in this file, so behaviour stays the same. A test should still pin the names. For this factory, ClassName should be "TestMethods.OuterLoop.End" and the DefaultConfig name should be "OuterLoop.End". Both depend on the namespace really starting with those prefixes.